The commercial report's choice of what to show (quantity, packages or value) no longer resolves now that PrikaziSto is not reached through TekOpc, so the report fails to build. It should compile again and map the options to the same codes as before.

IzvKomerc sets Podatok to "T" and then overwrites it with "K", "P" or "V" when Prikazi equals PrikaziSto.Kolicina, Paketi or Vrednost. All three comparisons reach the enum through TekOpc. The same cleanup runs through the other masks and reports: SostDataObj without BazaOpstObj, PodigniOpcii without WTrgP.OobjBazi, KojaCena and Podreduvanje without their module prefixes. So the old qualified path is probably what stops this file from building.

The fix is to drop the TekOpc prefix and use PrikaziSto directly, like the other files do. I will not add a new alias or a local copy of the enum. The branching and the "T" fallback stay exactly as they are, so when Prikazi matches none of the three options Podatok is still "T". The later overwrite that feeds sp_ProdazbaPoPodelbi is not affected. I still need to check that PrikaziSto resolves to a single type from this file and is not ambiguous with any other import. A test should confirm that each option gives K, P or V and that any other value gives T.